The visualization control leaks GDI and window handles. Each paint that draws the hits status line leaves its brush and string format behind. Each time the data tip is hidden, the tooltip object is dropped without being freed. Over a long session handle counts keep rising, so these resources should be released once they are no longer used.

In the paint path, the block that draws the "TodaysHits/MaxAllowedHits hits" status line only runs when the title text is non-empty. It creates a brush and a format, calls m_graphics.DrawString, and then lets both go out of scope without releasing them. They wrap unmanaged GDI+ objects, so they sit around until finalization, and a control that repaints often piles them up. The fix is to dispose both right after the DrawString call. I should check where font comes from. If it is a shared or control-owned font it must not be disposed, so I leave it alone. A using block would be tidier, but explicit Dispose keeps the existing structure.

m_dataTip is cleared in two places. Each one sets Active to false and then nulls the field, which leaves the tooltip's native window alive. Calling Dispose between those two steps releases it. The null check is already there, so a repeated call is harmless. A test should repeatedly show and hide the tip and repaint with a title present, and confirm that the handle counts stay flat.